The incoming-correspondence data class is hard to read. Its local variables carry meaningless names like S, a, n and sTel, and they get in the way of anyone maintaining DescribeObject, SaveNewExport, GetPropertyByName, SetPropertyByName and the display description built for incoming mail. SaveNewExport also copies fields into throwaway locals just to pass them on, and the form-message branch stores a value in a temporary only to return it. I want these methods tidied so their intent is obvious, with exactly the same behaviour, output strings and service calls as today.

The class behaves correctly today, but its locals say nothing about their purpose. In DescribeObject a string called S builds up the "ArtsMemo: …", "MemoAuteur: …" and optional related-object parts. In SaveNewExport an int called a holds the UID that is passed by ref to svcHis.AddExportCorrespondentieIn and then written back. GetPropertyByName and SetPropertyByName switch on a variable n that holds Name.ToUpper(). The description getter uses S for the summary and sTel for the sender, even though the sender can also be a third party or an organisation, so the telephone-flavoured name is misleading. I only want to make the code readable, not to change what it does.

My plan is to rename these locals to say what they hold: description, uid, upperName, summary and sender. The sender rename matters most, because the comment already explains the precedence of phone book contact, then third party, then organisation. Once the variable is called sender, the code and that comment agree. I am not touching the parameter names Name, Value, NewId, StatusCode and StatusString. Callers may use them with named arguments, and they follow a pattern that probably runs through the rest of the data layer, so changing them here would widen the scope for no benefit.

SaveNewExport copies isActive, MutatieDatum and MutatieUser into locals whose only job is to be passed straight to the service call. Those arguments are not ref parameters, so I can pass this.isActive, this.MutatieDatum and this.MutatieUser directly. The one thing to check is ordering. The properties were read before the UID local was assigned, and now they are read as the call's arguments, which comes after uid = this.UID. That is only a difference if reading UID changes one of those properties. That seems unlikely for simple properties, but I want to glance at their getters. The ref uid still has to be a local, because a property cannot be passed by ref, so that part keeps its shape.

The form-message branch assigns StoredAntwoorden.Formuliernaam to Context and returns it straight away. Returning the property directly lets me drop the Context declaration entirely. Any exception from deserialization or a missing Deelcontact, Contact or BronBericht is still swallowed by the same empty catch block, so the fallback behaviour stays the same. The rest of the getter keeps its logic: summary starts at "(geen samenvatting)", sender starts at "(geen derde)", the JournaalNaam-to-Naam fallback stays, and the FENDEBEX type is still appended in brackets.

Nothing else depends on these local names, so no other file should need to change. I want to keep the string literals byte-for-byte identical, including the concatenation in DescribeObject without separators between parts. Some display or logging code may rely on that exact output. The result string "In: " + sender + " " + summary must also stay the same.

Tests should pin the observable strings. DescribeObject with all related ids at -1 should give only the memo parts, and it should include each related display text when that id is set. The description getter should return "In: (geen derde) (geen samenvatting)" when there is no sender and no summary. It should prefer the phone book contact's JournaalNaam, fall back to Naam, and append the FENDEBEX type for a third party or organisation. For a "formulier" message it should return the form name. For SaveNewExport, a test with a stubbed service should check that the UID the service sets by ref ends up on this.UID, and that the return value is true exactly when StatusCode is 0.